UnitPurchaseSlot is hard to read and carries an odd runtime dependency. The faction assignment goes through a helper from the Boo.Lang runtime instead of a plain integer conversion. The pop-in scale animation is cluttered with throwaway temporaries such as lerpPos, tmp, hi0 and hi1. I want this code to read as ordinary idiomatic C# that does exactly what it does now, in line with the cleanup of the other scripts.

Right now, assigning a unit to the slot sets myUnit.faction by unboxing assignFaction through Boo.Lang.Runtime.RuntimeServices.UnboxInt32. That ties the script to that runtime assembly for what is really an integer conversion. A direct (int) cast is the obvious replacement. One thing needs a look first: the declared type of assignFaction. If it is an object holding a boxed value of some type other than int, a plain cast throws where the helper might have converted. If it is a float or an enum, the cast truncates or converts normally. A quick test should set a slot with a known faction and check myUnit.faction. Once every script is converted, it's probably worth checking whether anything else still references Boo.Lang. The dependency only goes away if no other script uses it.

The scale block lerps localScale.x toward 1 at Time.deltaTime * 15. It snaps x to 1 once it is at or below 1.01f. Then it copies x into y and then into z. Each step stages its value in a single-use local first. I'll fold those locals directly into the assignments. I'll keep the read-modify-write of the Vector3 copies, because a transform's localScale can't be mutated in place. The order matters: y and z must read x after the snap, so the behavior stays identical. A test could step frames from an enlarged scale and assert that all three axes settle at exactly 1.